The wizard's import and export routines build their scratch folders by gluing a hard-coded backslash onto the working path from the settings, onto a timestamped subfolder name, and onto the extraction base path for zip archives. That only works where backslash is the directory separator. On a platform using a different separator, these paths come out malformed. Folder handling in the wizard should follow the platform's own separator, so it runs the same everywhere the rest of the application is being made portable.

Right now the wizard code reads WorkingPath from SettingDictionary and appends a backslash when the string doesn't already end in one. It then creates a subfolder named with yyMMddHHmmss plus a trailing backslash and changes the current directory into it. ExtractArchive does the same normalization on the full path of the target folder before walking the zip entries. On Windows this works. Elsewhere the backslash is just an ordinary character, so the trailing-slash check never matches. The appended "\" becomes part of the folder name rather than a separator.

The smallest faithful fix is to swap the literal for Path.DirectorySeparatorChar, both in the EndsWith test and in the append. I keep the trailing-separator convention because the code that follows probably relies on it. In ExtractArchive, basepath is likely used as a prefix when checking or joining entry paths, and that needs the separator at the end. Rewriting everything to Path.Combine, as I am doing in the QKB help-path code, would mean reworking how basepath is consumed. A string that already ends in the platform separator is left alone, as before. One subtlety: a working path ending in '/' on Windows will still get a backslash appended, same as today. The export routine in the other wizard file has the identical pattern and gets the same change. Other string-built paths elsewhere in the project still need a look.

Tests should cover a working path with and without a trailing separator, and check that exactly one separator ends up at the end. They should also check that the timestamped folder is created as a real directory under the working path, and not as a name containing a stray backslash. Extracted archive entries should land under the base folder.